The email sender has the SMTP account name and password written into the code. Host, port and SSL already come from app settings, but the login does not. Changing the account means a rebuild. Each send also leaves the mail message and client open.

Today the Email class builds an SmtpClient from the SmtpHost, SmtpPort and SmtpEnableSsl app settings. It then passes a fixed sender address and password straight into NetworkCredential. So the login cannot change per environment the way the rest of the SMTP setup can. I read the user name and password from app settings under SmtpUserName and SmtpPassword, next to the existing keys, rather than adding a separate config section. The config files probably need those two keys added, and that still needs a look. If a key is missing, AppSettings returns null, so the credential would be built with a null value. A test should check that the configured values reach the client.

Neither the MailMessage nor the SmtpClient is disposed today. The catch turns any failure into false, so I put both disposals in a finally block. They then run on both the success path and the failure path without changing what the method returns. A test should pin down that a failed send still returns false and that a second send still works afterwards.